Running a class as a non-student user hangs, because the notes never finish launching. Failed web requests can also go unnoticed, and answers split from a comma-separated list keep stray spaces, so correct answers may not match. All three should behave correctly.

In updateStepClass, a user with userType greater than 0 exits early with yield break. The normal path probably sets general.doneLaunchingnotes later, so the flag stays false for these users, and whatever waits on it likely stalls. The fix is to set the flag before the early exit rather than run the request for them. Separately, the request check uses `isNetworkError && isHttpError`. Both are rarely true at once, so errors fall into the success branch. It should be `||`, matching the check APICustomize already uses.

When answersdb is split on ',', a value like "a, b" yields " b". Trimming each entry fixes that. I leave empty entries alone for now. A test should check three things: a nonzero userType sets doneLaunchingnotes, an HTTP error is logged instead of parsed, and entries with spaces around them come out trimmed.